When punches from a time clock are saved, the employee name that comes back for each newly inserted punch is not reliably the name of the employee on that punch, or the statement can fail outright. Each inserted punch should report the full name of its own employee.

The insert into chk_checadas uses INSERT … SELECT with a NOT EXISTS guard and LIMIT 1. Its RETURNING clause runs a scalar subquery over nom_empleados aliased x and matches on x.id = empleado_id. That empleado_id is unqualified, so PostgreSQL resolves it from the innermost scope first. If nom_empleados has a column with that name, the subquery compares against its own row rather than the inserted one. Otherwise the reference may be ambiguous, or may not resolve the way it was meant. Either way, the trimmed nombre/apellido string that comes back can be empty, wrong, or an error.

The narrowest fix is to qualify the column as chk_checadas.empleado_id, so it clearly points at the row just inserted. I prefer that to restructuring the query, for example moving the name lookup into the SELECT or adding a separate lookup afterward, because the insert logic and its dedupe condition stay exactly as they are. The parameters @r, @n and @f stay the same.

A test should insert a punch for a reloj whose employee mapping exists and check that the returned name matches that employee. A second insert that repeats the same numero_checada and fecha_hora should return nothing. Callers that read the returned value probably need no change.